Two things need fixing in the C++ to C# converter. The comment marker placed on converted code is a standalone hard-coded "//" rather than a shared converter symbol, so it can drift from the other comment markers. Also, the user setting that records whether a message is shown should be keyed as "show_message_" followed by the message, not "ShowMessage" followed by the message.

Right now CommentStrings is its own internal static class holding CSConversionComment as a literal "//". Meanwhile the CPlusPlusToCSharpConverter namespace has a partial CommentSymbols class, which is probably where DoubleSlash and the other comment markers live. I'll move the constant into a new part of CommentSymbols and set it to DoubleSlash. Then I'll add a global using alias so CommentStrings points at CPlusPlusToCSharpConverter.CommentSymbols. That way every existing CommentStrings.CSConversionComment reference still compiles and I don't have to touch any callers. I still need to confirm that DoubleSlash is a const string and resolves unqualified inside that partial class, because otherwise the const initializer won't compile.

MessageItem.GetSettingKey currently builds its key as "ShowMessage" + message. It will become "show_message_" + message. Any setting already saved under the old key won't be read anymore, so a message a user has hidden may show up again. I should check whether other code reads these keys directly. A test should check that GetSettingKey returns the new prefix for a given message, and that CSConversionComment still equals "//".